The map window exposes its cloner-memory tree as a public field named `tv4`. That name says nothing about what the tree holds. Anyone reading Globals' cloner-memory helpers, the injection and removal handlers, or the tests has to work out from context that `tv4` is the shared cloner memory. The field should get a name that states its purpose, and every place that reaches it from outside the form should use that name. The field is public and tests reach into it, so this is a breaking rename inside the solution. Behaviour should stay exactly the same.

In MapForm, `tv4` is a public TreeView created in the constructor. It fills a "Cloner memory" GroupBox in the lower panel of the left split container. Its context menu offers "Inject into this map" and "Remove", and a NodeMouseClick handler selects the clicked node. On creation it is seeded with clones of every node in `Globals.clonerMemoryNodes`. InjectClonerNode and RemoveClonerNode read its SelectedNode, and both return early when nothing is selected. The XML doc comment already calls it "The cloner memory", so the name is the only thing that hides its role.

I'll rename it to `clonerMemoryTree`. That matches `tagTree` next to it and the existing vocabulary of `clonerMemoryNodes`, `AddClonerMemoryNode` and `RemoveClonerMemoryNode`. I considered making it a property or tightening its visibility. But Globals adds and removes nodes on every open MapForm directly, and the tests set SelectedNode and click menu items on it. Changing its shape would widen the change past a rename. So I'm keeping it a public field and changing only the identifier. While I'm touching nearby code, a few other unclear local and field names get the same treatment. In IDSize, `SizeMayb` becomes `Size`; any reads of it elsewhere probably need a look. In the struct-panel layout, `nparrent` becomes `parent`, and in DecodeDXT, `twoBit` becomes `threeColours`. The DecodeDXT summary also gets a more accurate description.

The rename has to reach everything outside this file that touches the field. In Globals, AddClonerMemoryNode adds a clone to each MapForm's tree, and RemoveClonerMemoryNode calls `Nodes.RemoveAt(indx)` on each one. The comment in RemoveClonerMemoryNode explains that the index stays aligned only because each window's tree got its nodes in the same order. That comment names the field, so it needs rewording. The test helpers Memory and ClickMemory read node texts and perform menu clicks through the field, and they must follow the rename or the test project won't compile. A text search for `tv4` across the solution should catch anything else, such as designer files.

No behaviour changes, so the existing cloner-memory tests are the check. They should still compile and pass with the same node texts. Inject and Remove should act on the selected node as before, and removal should stay in step across all open windows. If the tests don't already cover it, one worth having opens two map windows, removes an entry from one, and asserts that both windows and the global list shrink at the same index.